The sample grid code is hard to read. The amount columns are set to "not clickable" with a bare 0 instead of a named column style. The totalling loop's bound has an unclear name. Since these samples teach the grid API, they should read clearly and behave exactly as before.

Today the form load sets columns 6 and 7 with set_ColStyle and a literal 0. The comment says those amount columns cannot be clicked, but the number does not say which style that is. I want to use the PGRID2Lib.ColStyle enum member instead, the same way the other samples mark label columns with pgcs_Label. I need to confirm in the interop library that pgcs_Label is the member whose value is 0, so the column style stays the same. In the ChangeValue handler, the loop bound is called loopTo1, which tells the reader nothing. Renaming it lastRow matches the other samples, which use lastRow for Items - 1.

Both changes are names only. The summing loop still runs from 0 to Items - 1 with the same (short) cast on the row index inside the checked block. It still writes the total to row 32701, column 6. I am not touching that behaviour here. A quick check should confirm two things: columns 6 and 7 still reject clicks, and editing a unit price still writes the same total to that summary cell.